The middle gap in each button row is broken. Instead of opening a space between the two halves, the right-half buttons move left, toward or into the left half, and the row no longer sits centred. Each row should stay centred with a clean gap of MiddleMargin in the middle.

Right now each button's x is its slot offset minus half the row width plus minSize/2. For buttons with j >= ButtonsX / 2, MiddleMargin is added inside the width term, which is then halved and subtracted. So right-half buttons shift left by MiddleMargin/2 while the left half stays put. That narrows the spacing at the middle and can overlap buttons, the opposite of the intent. It also leaves the row off-centre. The cause is that the margin sits inside the subtracted term instead of being added to the right half.

I'll include MiddleMargin in the total row width for every button and then add the full MiddleMargin only to the right half. The left half moves left by MiddleMargin/2 and the right half moves right by MiddleMargin/2, so the gap between the halves grows by exactly MiddleMargin and the row stays centred. When MiddleMargin is zero, nothing changes. With an odd ButtonsX, integer division puts the middle button in the right half. The whole block is still centred, but that button sits off-centre, which is probably acceptable. The comment above also needs rewording to match the new behaviour. A test should check two things for an even ButtonsX. The positions should be symmetric about zero. The spacing between buttons j = ButtonsX/2 − 1 and ButtonsX/2 should be minSize + Margin.x + MiddleMargin.